When a .properties line is indented, the three-way config merge splits it at the indentation instead of at the real key/value separator, so indented keys are misread. Indented lines should split exactly like unindented ones, so edits to them merge correctly.

`PropertyDelimiter` scans from index 0 and returns the first unescaped `:`, `=` or whitespace character after position 0. With a line such as "\t\ta=1" or "  b = 1", the second indentation character counts as whitespace past position 0, so the key comes out as part of the indentation. I want to start the scan at the first non-whitespace character, found by comparing `source.Length` with the length of `source.TrimStart()`. The "first character is never a delimiter" rule should then apply to the key's first character (`index > start`), so "  =x" still has key "=x". A whitespace-only line gives `start == Length`, so the loop does not run and the result stays -1. Escape handling is unchanged, because no backslash can occur before `start`.

How callers cut the key and value out around this index still needs a look. They probably trim, but I want to be sure that key comparison across base, mine and theirs treats the indented forms the same. A test should merge files whose keys are all indented, with tabs and with spaces, and check two things. First, a change on one side to an indented key merges with an independent change to another indented key on the other side. Second, the existing unindented cases, including the duplicate-key error, still behave as before.